In the house decoration's entry logic, the local variables carry generic names such as vector, vector2 and num. In the animation code, num means something else again. This makes it hard to tell which value is the character's position, which is the entry point, which is the occupancy bit and which is the chosen clip. I'd like these locals to have descriptive names so the entry selection and animation choice read clearly. Behaviour must stay exactly as it is today, since this is a readability cleanup only.

The entry routine first works out the character's position relative to the house and stores it in vector. It then loops over indices up to m_MaxEnteringCount. For each one it applies RevisionTurn to m_EntryPoint[i] to get vector2 and builds the mask 1 << i in num. It skips the index if that bit is already set in used, or if the squared distance between the two points exceeds ENTRY_DISTANCE_LIMIT_SQR. Otherwise the same num goes into routineParam.useFlag and is OR-ed into used. In the animation method, num is reused for a random clip index that feeds the "DecoHouse" clip name. The names say nothing about these roles, and the shared num for a bitmask and a clip index is the most confusing part.

I'll rename the locals to charaPos, entryPoint, useBit and clipIndex and touch nothing else. I could pull the distance check or the clip pick into helpers, but that spreads a pure rename into structural change, and the goal is to keep the logic byte-for-byte equivalent. For the same reason I'm leaving the Random.Range bounds and the existing comments alone. Whether those bounds pick the right set of clips is a separate question, and it shouldn't be mixed into a rename.

All the renamed variables are method locals, so no callers need to change. I still need to check that none of the new names shadows an existing field or another local in those methods. A test only needs to pin down unchanged behaviour. An entry is chosen only when its bit is clear in used and it lies within the distance limit, the chosen bit is recorded in both useFlag and used, and the clip index still comes from the same Range call.